The wall code does not build. Several places assume declarations that are missing: the static queues that batch wall side, opening-order, mesh, cut-mesh and object updates, and the "from wall" option for setting a side length, which callers reach as Wall.SetLengthType.FROM_WALL. Wall ends are still written as nested in Wall. Undo calls that delete a wall pass a flag of the wrong type. Until these are fixed, nothing that depends on walls compiles. The fixes should restore the build and should not change how walls are deleted, resized or updated.

Deleting a wall, re-measuring its neighbours and queueing side updates already have working logic. When a wall is removed, the code looks at its previous and next WallVecs. If a WallVec, or its otherWay, is locked, the code calls SetSideLength with the locked length, an end, and Wall.SetLengthType.FROM_WALL. The method that flags neighbouring side updates calls NeedNeighbouringWallSideUpdate on both WallVecs for both ends. The undo branch of deletion either calls UndoAction.Add with UndoType.DeleteWall or calls UndoAction.FindCurrentNode, and both receive BaseFlags.BeingCreated.

The build fails for three separate reasons. First, every use of ends is written Wall.WhichEnd.Start or Wall.WhichEnd.End. The new WallSide class uses WhichEnd.Start without qualification, so the enum probably now lives outside Wall, and the qualified name no longer resolves. The fix is to write WhichEnd in the side-gap filling, the locked-length repairs and the neighbour updates. Second, the undo methods probably take a short for the flag, and an enum value does not convert implicitly, so I cast BaseFlags.BeingCreated to short at both call sites. The cast only matches the parameter type and does not change the value, as long as BeingCreated fits in a short. That is worth checking in the BaseFlags declaration. Third, the static UpdateAllFromWallVecs and the other Update* functions refer to per-kind lists of walls that are declared nowhere. SetLengthType is also referenced but never defined.

I declare the five lists together as public static List<Wall> fields and initialise them when they are declared. That way the Update* functions and anything that enqueues a wall never see null, which matters because queuing can happen before any update pass has run. I keep them public because other partial files and WallVec probably add walls to them.

For SetLengthType, I considered an enum, but the value it has to carry is a combination of WallVec option bits. It is WallVec.DefaultSetLengthOptions ORed with WallVec.MoveNeighbourWallIfSafe. SetSideLength probably takes an int of options. An enum would need casts at every call and would hide the fact that the value is a bit mask. So I make SetLengthType a static class holding a const int FROM_WALL. Existing callers keep writing Wall.SetLengthType.FROM_WALL unchanged. This only compiles if both WallVec members are compile-time constants, so I still need to confirm they are const and not static readonly. The moved-wall state that other parts of the class need is declared in the move partial file alongside the code that uses it, so I leave it there and do not add it here.

Edge cases are few because the logic itself stays the same. I do need to make sure the renamed end values keep their meaning. Start and End must still be distinct values in the relocated enum, so the locked-length repair on a previous wall still uses Start for the WallVec and End for its otherWay. I also need to confirm that no other partial file of Wall declares these lists or SetLengthType, because a second declaration would fail as a duplicate member.

The first test is a clean compile. After that, I delete a wall between two neighbours where one neighbour has a locked length, and check that the locked length is kept and the neighbour moves only when that is safe. Then I undo the deletion and check that the wall comes back with its created state, for both a wall that is already in undo and one that is not. A batched update pass should run from an empty start without null errors.